The quantum-travel status text in MainViewModel is harder to read than it should be. Both "IN TRANSIT" branches copy the progress into a local `pct`, test that copy, and then format the field anyway. The distance label for the destination line is held in a variable named `km`, even though it can also hold GM or MM text. This is part of a wider readability cleanup of unclear local names. It should leave behaviour exactly as it is and make the code say what it means.

In the QT status getter, the live-transit branch and the game-log "IN TRANSIT" fallback each declare `var pct = _lastQtProgressPct;`. They test `pct is < 1 or > 99` to pick the bare label and then interpolate `_lastQtProgressPct` directly. So the local only feeds the comparison and reads like it matters when it doesn't. I'll drop it and test `_lastQtProgressPct` inline. Both the check and the text then read the same field, and the comment about never showing "0%" or "100%" still describes the code.

That is only equivalent if `_lastQtProgressPct` holds the same value at both reads within one getter call. I believe it's a plain field that only a separate update path writes, but I should confirm nothing in between reads it off-thread. If something does, the local was actually guarding against a torn read and should stay.

In the destination branch, the value named `km` is built from `dist` and is "x.x GM" at or above 1e9, "x.x MM" at or above 1e6, and otherwise "x KM". The name is wrong two times out of three. `distanceText` says what it is, and the 1000 m lower bound and the formats stay as they are. The other local renames in this cleanup touch different members, so this file needs nothing more. Tests should pin progress values of 0, 1, 42, 99 and 100 to "IN TRANSIT", "IN TRANSIT 1%", "IN TRANSIT 42%", "IN TRANSIT 99%" and "IN TRANSIT". For distance, 2.5e9 should read "2.5 GM" and 350000 should read "350 KM".